The elementwise walkers in Module1 (aeo, aes, aew, afa, afe, afi, afm, afq, afu) send a scalar paired with a single-column matrix to helpers called kf, ki, kl, ko, kr, ku, kx, la and ld. These names say nothing about what the helpers do. A reader can't tell which operation family each one serves, or that the vector is passed first. The scalar-with-vector dispatchers should have names that state their role and the order of their arguments. Every caller and comment should use those names, and behaviour should not change.

Each of these walkers goes over a's shape cell by cell. When the left cell is a number and the right cell is a matrix, it first checks that the matrix has exactly one column. If it does not, it raises "must be vector" with code 2 and returns. Otherwise it calls a two-letter helper, passing the right-hand matrix first and the left-hand number second. A right cell that is neither a number nor a matrix raises "must be a scalar or a vector" with code 1. The doc comments name the same helpers alongside the other routines in each family, such as xf and acq for aes and xh and acs for aew.

The problem is purely one of readability. A name like kf or la carries no hint of which operation family it belongs to, or that it takes a vector and then a scalar even though the scalar came from a. The comments have to explain the swapped order again in several methods. The helpers' own definitions are probably being renamed in another file at the same time, in the same style as the neighbouring dispatchers there, such as ju becoming ZJnVectorVectorDispatch and kb becoming ZjsVectorScalarDispatch. This file has to follow, or it will not compile.

I'll rename each call site to the matching descriptive name: ZysScalarVectorDispatch, EZInScalarVectorDispatch, ZInScalarVectorDispatch, EZKnScalarVectorDispatch, ZKnScalarVectorDispatch, EZH1ScalarVectorDispatch, ZH1ScalarVectorDispatch, EZH2ScalarVectorDispatch and ZH2ScalarVectorDispatch. The "ScalarVector" suffix records which side supplied the scalar. The vector-scalar counterparts (kh, kk, kn and so on) get matching "VectorScalar" names elsewhere. One option would be to keep the short names and add forwarding aliases. That leaves two names for each routine and keeps the cryptic one alive, so a straight rename is cleaner. The small wrappers eu through fk make the same calls and move to the new names too. So does the EZKn walker, whose comment contrasts the scalar-vector and vector-scalar helpers.

The comments need care. Several of them mention the old name in prose: the note in aeo about a 3x1 right cell "going on to" the helper, the remark that ko receives the vector ahead of the scalar, the note in afe that kr always receives a vector, and the summary comments on each walker. I'll update each reference so no stale name remains. I'll leave the other routines the summaries mention, like xf, xl, acq and acw, alone because this work is about the scalar-vector dispatchers only. The swapped argument order stays exactly as it is; only the callee's name changes.

The edge cases are the ones the code already handles, and they must not move. A 3x2 right cell still raises "must be vector" with code 2 before any dispatch. A non-number, non-matrix cell still raises code 1. The vector still arrives first. Because this is a rename, anything that still refers to an old name will fail at compile time rather than at runtime. That makes a full build the main check, along with a search for leftover uses of the short names across the project.

A test should confirm that behaviour is unchanged. For each walker, a number on the left paired with a 3x1 matrix on the right should give the same cell as calling the named dispatcher directly with the vector first. A 3x2 right cell should still raise "must be vector" with code 2, and an unsupported cell type should still raise "must be a scalar or a vector" with code 1. Running the existing elementwise tests for these operation families would probably cover most of this.